The ruby shop, its buy panel and the simple dialog are built twice: once by the social panels and again by the boost-monster detail screen. The copies have already drifted apart. Both scenes should build one identical shop and dialog, so a later fix reaches both.

Right now `BoostMonsterUi` has its own private builders for the shop window, the ruby rows and the common dialogs. They largely repeat `UiSocialPanels.BuildRuby` and `UiDialogs.BuildDialog`, which are private to their own classes. The copies are not identical. The social version adds a `BoxCollider` to the buy container, and the boost-monster version does not. I'd rather have one builder than keep patching two. So I make `BuildRuby` and `UiDialogs.BuildDialog` public, delete the duplicates, and have the detail screen call `BuildRuby(root)`. Its `shopWindow` then comes from `GetComponent<Panel_Ruby>()`. The common "Dialog" and "Dialog_LackOfJewel" come from `UiDialogs.BuildDialog`, and their title and message labels are still set the same way.

I keep the buy container without the extra `BoxCollider`, which is what the in-game scene already builds. That means the social panels' buy panel changes. I still need to check whether it relied on that collider, perhaps for catching clicks, or whether `UiKit.Panel` already covers it. A test should build both scenes and confirm that `panel_buy_ruby` is wired and that the row prefab gets built. It should also confirm that the two ruby panel hierarchies match.